The group-replacement helper is meant to replace every listed capture group in each match with the replacement text. Today only the last group in the list ends up replaced, and the others keep their original text. All requested groups should be replaced in each match.

Right now the evaluator starts sTemp empty and, for each entry in groups, rebuilds the whole match from pInput with just that one group swapped out. Each pass therefore overwrites sTemp, so only the last group's replacement survives. The fix is to start from m.Value and apply each replacement to the running sTemp, with the group index made relative to the match start by subtracting m.Groups[0].Index. Because pReplacement may differ in length from the group text, replacing an earlier group would shift the offsets of later ones. So I sort a clone of groups by descending Index and work from right to left. Cloning keeps the caller's array unchanged.

Overlapping or nested groups would still clash. Groups that did not take part in the match need a look too, since their Index may not sit inside the match. A test should use two or more groups listed out of positional order, with a replacement longer than the group text, and check that every group is replaced and the text between them is kept.